The type-inspection helpers in TypeChecker call their `Type` parameter `info`. The property handlers call the same thing `propInfo`, even though it is a `Type` and not a `PropertyInfo`. The central invoker method's name, `ResolveTypeByMethod`, doesn't say that it clones a collection. Several helpers also store a result in a temporary variable only to return it on the next line. This is a readability-only cleanup: names should match what they hold, and behaviour must stay exactly the same.

Every extension method in TypeChecker (HasMethod, IsString, IsEnumerable, IsDictionary, IsComplex, IsSimpleType) takes a `Type` but calls it `info`. The handlers' `HandleRequest` overrides call it `propInfo`. That reads like reflection metadata about a property, not the property's type, and it is confusing next to the `propInfo` in the cloner loop, which really is a `PropertyInfo`. I am renaming the parameter to `type` throughout. In IsEnumerable, IsDictionary, IsComplex and IsSimpleType I am returning the expression directly instead of going through a `result` local. The logic stays identical, including the early `IsArray` return in IsSimpleType and the Delegate and `object` exclusions in IsComplex.

The same pass has some other pieces. `Invoker.ResolveTypeByMethod` becomes `CloneCollectionByMethod`, and its Add, Enqueue and Push call sites get updated. I also drop the stray `@` verbatim prefixes on the lambda parameter in the cloner's property lookup, and rename the repository's `FilterByKey` parameter from `type` to `key`. Parameter renames on `HandleRequest` overrides are source-compatible. Callers that use named arguments would break, though, so I need to search for any that do. Invoker is internal, so the rename is probably contained within this assembly. No new test is needed. The existing cloning tests over arrays, dictionaries, stacks, queues and lists should still pass unchanged, and that pins down that behaviour did not move.